In the scheduled-transfer wizard's settings step for a new transfer, compression and protection levels I change get reset to the global defaults. I think this happens when the step is initialised again. Defaults should be applied only once per new transfer so my choices persist.

Right now `Init()` checks only `_isEditMode`. For a new transfer, it reads the global `SettingsCompression` (and probably the protection settings too) through `SettingsService` and writes those values onto the item. When the user leaves this settings step and comes back, or something else calls `Init()` again, the global values are copied over whatever the user has already picked. That copy-over is the bug. I need to find out which callers reach `Init()` a second time. Whatever they are, the fix is for defaulting to happen once per view model instance.

I'll add a `_defaultsApplied` flag and set it when the defaults branch first runs. That keeps the fix inside this class and leaves every caller as it is. The other option, moving the defaulting into the constructor, would change when `SettingsService` gets read. Edit mode stays the same, because its branch was already skipped. A test should create a view model for a new transfer, run `Init()`, change the compression level, run `Init()` again, and check that the user's value is still there. It should also check that the first run still picks up the global defaults.